Equality for the level generator's small types is inconsistent: some overrides give value semantics, while other code needs a special comparer just to get plain reference identity back for doors. The types should use default identity, so collecting all doors needs no extra comparer.

Right now allDoors builds its HashSet<Door> with a nested RefEq comparer that compares by ReferenceEquals and hashes with RuntimeHelpers.GetHashCode. It then unions in every room's connected.Values and extraDoors. The comparer exists only to undo custom equality. It was probably needed because Door's equality is tied to value-based overrides, such as those on Vector2INT. Once those overrides go, the default comparer already gives reference identity, and RefEq is dead weight. Vector2INT keeps its explicit lowercase equals that compares x and y, so callers that want value comparison still have it.

The risk is elsewhere. Any Dictionary or HashSet keyed by Vector2INT, and any Equals or Contains call on it, silently switches to identity. Each such use needs a look and should call equals explicitly where coordinates matter. A test should pin down two things. First, allDoors returns each door object once even when two rooms share it. Second, two distinct doors at identical positions both stay in the set.